When a report's gate query (the SQL in TableSQL that decides whether a report's condition is met) returns no rows, running the report or class totals fails with an exception instead of completing. The same happens when a scalar lookup for a cell comes back empty, and when a computed value has no matching row in the report values table. A gate with no result should count as "condition not met", so the cells keep the values they were loaded with and the run still finishes with "统计完成". This matters because tasks whose filters legitimately match nothing should not break totalling.

Right now the gate is evaluated in a few places by calling mclsSqlite.ExecuteScalar(...).ToString(), and in one place by taking gs.Select(strBigsql, ...).Rows[0][0].ToString(). When the gate SQL yields no row, ExecuteScalar probably hands back null, so ToString throws a NullReferenceException. The Select path indexes Rows[0] on an empty table and throws as well. The per-cell scalar lookup (strSql + strWhere) has the same ToString problem. The loop that writes results through mdtRptValue.Rows.Find also assumes the key always exists and dereferences row without checking.

The code already treats "" and "0" as "not satisfied", and for cells a non-numeric or empty result is stored as 0. So the least surprising fix is to turn a missing result into an empty string and let those existing branches handle it. For the scalar calls I'll use Convert.ToString, which gives "" for null and would also give "" for DBNull, rather than adding explicit null checks at each site. For the Select-based gate I'll check Rows.Count and use "" when the table is empty. For the Rows.Find lookup, a missing row means there is nowhere to write, so I'll skip that entry with continue instead of creating a row. Creating rows could bring in cells that the loaded report doesn't have. I'm not changing the gate semantics themselves, only how an empty result is read.

The test should set a report's TableSQL to a query that can never return a row, for example "select 1 ... where 1=0". It should then change the underlying data so that a fresh calculation would give a different number. Finally it should assert that TotalReport still returns "统计完成" and that the cell keeps its earlier value (30) rather than picking up the new data.